The Keplerian orbit positions come out wrong for any inclined orbit. The periapsis is placed from the wrong reference point, and the orbit ends up tilted off its real plane. An orbit should lie in the plane given by its ascending node and inclination, with its periapsis at the stated longitude, so that bodies sit where the orbital elements say they are.

The position routine uses omega for the node's angle, probably taken from AscendingNodeLongitude. It takes omegaprime straight from PeriapsisLongitude and feeds omegaprime plus the true anomaly into the standard heliocentric ecliptic formulas. Those formulas want the argument of periapsis, which is measured from the ascending node. The periapsis longitude is already counted from the reference direction through the node, so the node angle is counted twice. On top of that, the x, y, z result already has the inclination applied. The routine then rotates y and z by the inclination a second time, under the "converting to GL's coordinate system" comment, which doubles the tilt.

I will subtract AscendingNodeLongitude from PeriapsisLongitude before converting to radians. I will also drop the extra rotation. The ecliptic's north is the view's up here, so the ecliptic coordinates can be returned directly as the Vec3. With zero inclination the extra rotation did nothing, which is probably why the Earth check at J2000 would not show it.

A test should take a circular orbit with inclination 30, node 90, periapsis longitude 90 and period 100. At time 0 the body should be at the node along +Y. A quarter period later it should be at -cos 30° in X and 0.5 in Z. That pins down both the node offset and the single tilt.